Settings navigation takes its target dialog type through a parameter named just `v`. That name tells a reader nothing, and the doc comment and inline comment have to describe it as "type v". The parameter should say what it holds. Behaviour must not change: matching stays an exact type match, including for dialogs nested in a parent settings tab.

`NavigateToDialog` in `SettingsTab` takes a `Type` called `v`. If the tab control is missing, it returns. Otherwise it collects the `DialogViewModel` items and looks for one whose runtime type equals `v` exactly. Failing that, it searches the `Items` of each `ParentSettingsDialogViewModel`, so that a nested match selects its parent. The logic is fine. The only problem is the one-letter name, which the summary comment and the "subclass of v" comment then have to repeat. I'll rename it to `dialogType` everywhere it is used, in the summary, the exact-match comment and both `GetType() ==` comparisons, so the prose reads naturally.

This fits a wider naming cleanup. The `__unused` converter parameters become `targetType`, `parameter` and `culture`, and `MapToModel` becomes `CreateRecipientViewModel`. Renaming a parameter doesn't break positional callers. Named-argument callers such as `v:` would fail to compile, so I'll check for those. No new test is needed because behaviour is identical. Any existing test should still show that a subclass does not match and that a nested dialog selects its parent.